When a gauge animation is started with the limit flag set and no send target is assigned, it fails with an error at completion. Also, a skip from a previous animation seems to carry into the next one. Each animation should start fresh and finish cleanly.

At the end of the fill, the completion branch runs when `_isLimit` is true, or when `_ObjSendTarget` is non-null with a `_MaxMethod` and a positive `_leftMaxNum`. The first half of that condition skips the null check, so with `_isLimit` set and no target, `_ObjSendTarget.SendMessage(_MaxMethod)` dereferences null. I don't want to move the null check into the outer condition. That would also suppress `PlaySE(_CompSE)` in the limit case, and the completion sound should still play even when there is nobody to notify. So I guard only the `SendMessage` call. The non-limit path stays the same, because it already requires a target.

Separately, `GaugeAnim` resets `_isLimit` and `_CurrentRoutine` but not `_skipFlg`. A skip set during one animation probably stays true, so the next call jumps straight to the end. I reset it to false at the start of `GaugeAnim`.

Tests should check two things. A limit animation with a null target completes without an exception and still plays the sound. A second `GaugeAnim` after a skipped one animates normally.